Converting ICCP data quality to measurement state flags gives wrong results for the two-bit validity and current source fields. A not-valid or estimated value picks up unrelated flags such as suspect or calculated. Each field value should map to exactly its own state flag, so downstream consumers see the true quality.

In the quality-to-state mapping, each DataQuality member is checked with HasFlag. That works for single bits like TimestampInvalid and NormalValAbnormal. Validity and current source, though, are multi-bit fields where each state is a value, not a bit. HasFlag passes whenever all bits of the argument are set, so a value whose bits overlap another's, probably ValidityNotValid and CurrSourceEstimated, also matches the smaller ones. The result is extra flags such as SuspectData, FlatlineAlarm, CalculatedValue or UpSampled. The existing test hides this by checking flags[6] and flags[8] only with HasFlag.

I'll AND quality with ValidityMask or CurrSourceMask and compare for equality against each field value. Reordering the checks or clearing flags afterwards would be fragile. The single-bit checks keep HasFlag, and I'll update the comment to explain the masking. The test should then assert all nine positions exactly, so any leftover extra flag on the not-valid or estimated sample fails.